Three private properties in the trains panel menu (AtSemaphore, WaitingToEnter and JustArrived) cast every projected element to TrainsPanelItem.DisplayableItem inside their LINQ Select calls. The casts are redundant noise that makes already long one-line queries harder to read. I'd like them cleaned up so the queries read plainly, with no change in which trains appear in the panel or how they are displayed.

Each of these properties returns IEnumerable<TrainsPanelItem.DisplayableItem>. Each builds it by filtering or grouping trains from TrainController and projecting them with Select into a DisplayableTrain or DisplayableScheduledTrain, upcast explicitly to the base type. DisplayableTrain derives from TrainsPanelItem.DisplayableItem, and DisplayableScheduledTrain probably does too. The casts were likely added for older compilers that lacked generic covariance. IEnumerable<T> is covariant in T, so an IEnumerable<DisplayableTrain> converts implicitly to the declared return type, and the casts add nothing. I will drop the cast in all three lambdas and keep the Where, GroupBy and First logic exactly as it is.

The one thing to confirm is the build target. Covariance needs C# 4 and .NET 4 or later, so I should check that the project's compiler and runtime support it. If the Unity profile is too old, the cast-free versions will not compile. DisplayableScheduledTrain also needs to be a reference type deriving from DisplayableItem, because covariance does not apply to value types. Consumers that enumerate these properties, or concatenate them with Concat, still see the same static element type, so nothing else needs to change. A test should check that each property yields the same trains in the same order as before: trains stopped at a semaphore with a next station and not ad hoc, one entry per first station for waiting trains, and trains sitting at their first scheduled station that have not departed.